UtilizadoresService still looks up membership users and computes password hashes through the old InovarServices types, while the surrounding data layer now uses the Galmelio naming and a single UtilService. The service should use the current membership provider and utility class, so user-name lookups and the built-in login check keep working the same way once the old references are gone.

Today the service calls InovarServices.InovarMembership.GetUser in two places. One is the method that loads the ControloAcesso rows for an IDUtilizador and works out NomeUtilizador. The other is the fallback that takes the membership UserName when the data table row has no "Nome". CheckUtilizadorInovar also creates a new InovarServices.GLOBAL_.UtilService just to call ToMD5. Elsewhere in the project, logging and HorariosService code now call an unqualified UtilService, both for shared helpers such as BuildBySubSonic and HashSala and as an instance. Types such as HorarioInovarAlunos are also becoming HorarioGalmelioAlunos. This class is one of the places still tied to the old names.

I will switch the two lookups to GalmelioMembership.GetUser and use the unqualified UtilService for ToMD5. I am not adding an Imports alias for the old namespace, because that would keep the stale dependency alive. I still need to check three things: that GalmelioMembership.GetUser accepts the same integer id, that it returns Nothing for unknown users so the existing IsNot Nothing guard in the name fallback still holds, and that the unqualified UtilService resolves to one class here. Tests should cover three cases: the name fallback returns UserName when Nome is empty, it returns an empty name for an unknown id, and ToMD5 gives the same output as before, so CheckUtilizadorInovar still compares against the same stored value.